When the program starts without App.Config, it should come up with the default settings shipped beside it, and those defaults must be usable. That means a real starting frame timing (640x480p), the standard list of defined timings, and no carried-over serial number, not an empty timing. Nothing checks this today, so a broken or incomplete default file would only show up on a fresh install.

According to the comment I'm writing into the test, ReadAppSettings(true) falls back to a default settings file in the program's base directory when App.Config is missing. Nothing currently confirms that this file produces a valid frame timing. The colour defaults in Clr are also moving to a dark palette, so loading settings probably touches colours as well. Rather than deleting the real App.Config, which would disturb the test environment, I call XferAppSettings directly on the UI thread. First I write the current settings to a temp file. Then I reset m_frameTiming to a fresh FrameTiming so stale values cannot make the test pass, and read the default file.

The test should pin down several values. The timing name is "640x480p", HTotalPix is 800, and the pixel clock is about 25.17 MHz, compared to two decimal places after scaling by 1e-6 so float noise does not matter. m_definedFrameTimings should hold 5 entries and G.m_serNum should be 0. In a finally block I reload the saved settings, call UpdateColors(false) so later tests do not inherit whatever colours the default file applied, and delete the temp file.